The payroll slip screens all fill their amount boxes from a saved bill with the same long run of near-identical lines: each bill field, null shown as zero, formatted with thousands separators. Each screen also builds the person record passed to printing the same way, and this screen does that twice. The copies have to be kept in step by hand, so one screen can end up showing a field differently from the others. I want one shared way to show a bill's amounts and build the print person, used by every slip screen. What each box shows must stay the same.

When a bill is loaded, this control sets about thirty text boxes one by one. Each takes a nullable bill field, falls back to 0 and formats it with "N0": BILL_OTHERMAZAYA into txtSayer, BILL_SPINSURNCE into txtBime, BILL_NOMOUNTH into tbEzafat, BILL_SICK into txtbMorakhasiEstelagi, and so on. Later it builds a PersonalDefinition from the name and code boxes, personalID, the Persian-formatted current date and jobnam. It does that again, word for word, in the save path after db.SubmitChanges(). The other report controls repeat the same mapping, and it is easy for them to drift apart.

The cause is plain duplication. There is no shared place that says which bill field belongs in which box. I plan to move the common mapping into IssuedBill methods. They take the bill and the boxes, so every screen runs the same null-to-zero rule and the same "N0" format. The person construction becomes IssuedBill.Person, which takes the five values. The caller still computes the date string through convertDT, so this control keeps its own date conversion.

I will split the mapping into three calls instead of one large one. ShowAmounts covers the general earnings, deductions and totals. ShowTimeAmounts covers night work, holiday and regular overtime, sick leave, absence and unpaid leave. ShowShiftAmounts covers shifts, DLAW, AAD, RefahAndAngize and the fee percentage. The groups follow how the slips are laid out, and a screen that lacks a group can probably skip that call. A single method with every box would force such screens to pass dummies. I could also bind the boxes to the bill in XAML, but that would mean touching every view and its formatting. Passing the existing boxes keeps the change inside the code-behind.

Two fields exist only on this control and stay inline, txtDaylySanavat from BILL_DaylyYearsAmount and txtBimeTakmili from BILL_Insurance, and txtrozkarkard stays inline too. txtrozkarkard uses plain ToString() with no format, and I must keep it that way, not fold it into "N0". The hourly control computes its own txtrozkarkard text from minutes, which is another reason these do not belong in the shared groups.

The real risk is the long positional parameter lists. Every argument is a TextBox, so swapping two (txtBime and txtVam, say, or tbKosorat and tbEzafat) compiles without complaint and shows the wrong money. I have to check each call against the old field-to-box pairs, in every control that switches over. The other Report controls need the same three calls. In this file both pdper sites change, and btnprint and btnSavePrint must keep being enabled and disabled exactly as before. The related legal-status rate lookups in the other controls are part of the same cleanup, but they touch nothing here.

A test should fill a bill with a distinct value in every field, run each helper, and check that each box shows exactly its own field in "N0" format. A second case with all fields null should show "0" everywhere. For Person, the test should check that Family, PERSONAL_NPERSSONAL, PERSONALID, DateString and stringPerson1 come back as given, including a null personalID.